In a DataSet-backed DataManager, once inserted rows have been accepted and some are then deleted, every query by type should see only the remaining rows. Finding by a runtime Type should agree with Count and the generic Find, not return or fail on deleted rows.

Today the DataSet test inserts four items and queries and deletes them without ever accepting changes. Deleting a row that is still in the Added state removes it from the table outright, so the test never sees a row that stays in the table in the Deleted state. Real use loads or accepts rows first. Then Delete leaves Deleted rows behind, and any path that walks the table's rows without filtering by state will either return them or throw DeletedRowInaccessibleException when it reads their values. I suspect the non-generic Find(Type, filter, sort) is such a path. Count and the generic Find still need a look too.

I call ds.AcceptChanges() right after the inserts, so the sorted and filtered Find, Delete, Count and the generic Find all run against committed rows. I also assert that Find(typeof(Item), null, null) returns 2 after the delete. The non-generic lookup should go through the same current-rows selection as the generic one, and not build its own scan.